When a room level is selected and the IFC spaces below it are read, the operation fails with an exception if the query returns the same room function number twice. Duplicate room function numbers should be tolerated and treated as one entry, so that processing the room level finishes normally.

Inside RoomLevelAreaViewModel, the loop over oIfcSpacesBelowSelectedRoomLevel collects each "room_func_no" value into the Hashtable oRoomFuncNos by calling Add with a null value. The existing comment already admits that Hashtable.Add throws when the key is already present. So any time two spaces below the selected level share a room function number, the whole step fails. The table is only used as a set of keys, since every value is null. I could check ContainsKey before adding. Simpler is to assign through the indexer, which inserts or overwrites and never throws on a duplicate. For a set of keys with null values the result is the same. I also need to update the comment so it says duplicates collapse to one key.

One edge case is a null key. The indexer throws on null, just as Add does, so nothing changes there. Whether FieldGetStringByName can return null probably still needs a look. A test should run the loop with a result containing a repeated room_func_no and check two things: no exception is thrown, and oRoomFuncNos holds each distinct number once.